The completion events on this service client keep their subscribers in private fields with two-letter names such as dg, dh, di and ea. The neighbouring events already use fields named after the event with an "Event" suffix, for example update_kvalueconfigCompletedEvent. With the short names it is hard to tell which field belongs to which event, and easy to wire an event to the wrong one, which would merge two subscriber lists. Each event's backing field should carry a name that identifies its event, so the pairing is obvious. Subscribe and unsubscribe behaviour should not change.

Each completion event here, from query_cbcuprecldCompleted through insert_bcuvcu_configCompleted, has custom add and remove accessors. They call ChangeHandler with a ref to a private delegate field, the handler, and true for add or false for remove. The fields are declared in the companion file, and the events listed in this section use two-letter names: dg, dh, di, dj, dk, dl, dm, dn, dp, dq, du, dw, dx, dy, dz, then ea, eb, ec and onward. The letters skip in places (no do, dr, ds, dt or dv), so the order gives no help in matching a field to its event. Earlier fields in the same class follow a readable pattern, such as update_kvalueconfigCompletedEvent.

The problem is readability and the risk of mis-wiring. The comment on query_cbcuprecldCompleted already warns that every event must have its own field, because sharing one would merge the subscriber lists. With opaque names, the only way to check that warning is to compare the declared delegate type of each field against the event type by hand. If each field is named after its event, such as query_cbcuprecldCompletedEvent or CBFileNewCompletedEvent, a mismatch becomes visible just by reading the code.

I'll rename each field in place to the event name plus "Event", which matches the convention the class already uses. I considered switching these events to field-like declarations and dropping the accessors. That would change how handlers are stored and would bypass whatever ChangeHandler does, so it is more than a naming cleanup. Keeping the explicit accessors and the ChangeHandler calls, and changing only the field they pass by ref, leaves add and remove working as before. Each accessor pair keeps passing true for add and false for remove, as it does now.

The rename has to happen in both places together. The field declarations in the companion file and the accessors here must use the same new names, or the build fails. The same fields are probably read elsewhere too, most likely in the per-operation completion callbacks that invoke the delegate when an async call finishes. Any reference to dg, ea and the rest needs a look and must move to the new names. I also need to confirm that no member called, for example, CBFileCompletedEvent already exists in the class. A collision would either fail to compile or, worse, silently point two events at one field. The update_kvalueconfigCompletedEvent pattern suggests the names are free for these events, but I'll check. Anything that looks up private fields by name through reflection would also break, so a search for the old names as strings is worthwhile.

I have to keep the mapping exact. Each new name must go to the field whose delegate type matches the event. For instance, the GetShouQuanFile2CompletedEventHandler field becomes GetShouQuanFile2CompletedEvent, not GetShouQuanFileCompletedEvent. Those two events, and pairs like query_gps_data and query_gps_data_new, or UpdateInsert_CRPFile and ZhangqiuUpdateInsert_CRPFile, are the likeliest places for a copy slip. The compiler catches a type mismatch in the ref argument, but not two events that share one field of a type they both accept, so these need careful review.

A test should subscribe a handler to one event, trigger the completion of a different operation, and check that the handler does not fire. It should do this at least for the similarly named pairs. It should also check that adding and then removing a handler leaves the event with no subscribers, and that two distinct handlers on the same event both run. Together these pin down that every event still owns its own list after the rename.